In the club creation emblem screen, two methods each use a local called `list`. In one it holds the emblem design records from ClubEmblemDesignTBL. In the other it holds the allowed colour IDs for an icon from ClubEmblemColorListTBL. The shared generic name hides which collection each loop walks, and it makes the colour-selection comparison harder to read. I want each local to say what it holds, with no change in behaviour, so the code is easier to maintain.

The icon-list method fetches `List<EmblemDesignData>` from `ClubEmblemDesignTBL.GetList()`, skips null entries and adds a list item for each design. The colour-list method fetches a `ClubEmblemColorListData` for the chosen `iconID` and returns early if that is null. For each entry it looks up the `EmblemBackColorData` by ID, wires `OnColorAction`, and marks the item selected when the entry equals `colorID`. Both locals are named `list`, but one holds design records and the other holds colour IDs. That matters most in `list[i] == colorID`, where the reader has to trace back to learn that entries are IDs and not colour data. I'll rename them to `designs` and `colorIDs`. The names separate records from IDs, which a neutral pair of names would not.

This is a pure rename inside two method bodies, so every use has to change together. That covers the null check, the loop bounds, the indexers, the `GetData` argument and the selection comparison. Missing one would either fail to compile or leave a stale name behind. Nothing else changes: the types, the early return, the null-skip and the selection rule all stay the same. Existing comments about per-icon colour lists and match-by-entry selection still hold. A test only needs to confirm that the built icon and colour lists, and the selected colour, are the same before and after the rename.